The test page refers to demo modes, cache keys and award types by names that probably do not match the shared enums. Other pages use different names for the same things. The build should succeed, demo-account users should get the registration prompt, every page should store session data under one local-data key so award flags and the review counter survive restarts, and each award screen should name the achievement it celebrates.

In TestPageBase the else-branch that opens the register page compares the user's DemoMode with DemoMode.unlimited. The ProfilePageBase HasRegister check compares against DemoMode.Demo instead. Both are meant to catch a demo account, so I am moving both to DemoMode.DemoAccount. After a session the page writes SessionData.Instance.Data under DataCacheKey.SessionData. Elsewhere the same object goes under SettingsData, and in BasicTasksPage under SessionDataData. If those keys differ, a value written on one page is probably not found when the app reads local data back. Every write of SessionData.Data should use DataCacheKey.LocalData. I still need to check that the loader reads that same key. The three award helpers pass AwardType1, AwardType2 and AwardType3, which say nothing about meaning. I am mapping them from each method's name: ShowFirstTestPassedAward gets FirstTestPassed, ShowAllTestsPassedAward gets TestsPassed, and ShowAllTestsPassedTwiceAward gets TestsPassedTwice. BasicTasksPage's LicenseClass award becomes BasicTasksPassed.

I am keeping the call sites as they are and only correcting the names. Adding aliases or leaving some old keys in place would keep the split the key rename is meant to remove. Some files also need DataCache aliased to the App.Base manager, and the Android-only Entry and Editor handler tweaks in DCApplication need an ANDROID guard. Tests should pin three things. Each show method opens the award it is named for. A demo-account user who cannot start a test gets the register page. The stored award flags and the review counter read back from the LocalData key.